The arcade machine setting widgets guard each serialized reference with an explicit "(bool)" cast before using it, for example "if ((bool)itemText)". The cast adds noise and is inconsistent with ordinary Unity style. These null/destroyed checks should read as plain object truthiness, with exactly the same behaviour, so the UI code is easier to read and maintain across the related selection and slider classes.

In this selection class, Awake, the index-stepping code and AssignSetting each check buttonSelection, itemText or titleText with a "(bool)" cast before subscribing to events or writing text. These fields are probably Unity objects, so the cast goes through UnityEngine.Object's implicit bool operator, which is also false for destroyed objects. Writing "if (itemText)" uses that same operator, so the meaning does not change. I'm keeping the truthiness form rather than rewriting to "!= null" or "?.", because null propagation skips Unity's destroyed-object check and could touch a destroyed component. The wrap logic stays as it is: odd sums map to 1, and "currentIndex %= values.Length" still throws on an empty value list.

The same cleanup applies to the sibling slider class (slider, titleText, uISlider, numberText, machineSettings) and the mod upload selection (titleText, selectionText). It probably also applies to further files. I should confirm each guarded field really is a UnityEngine.Object and not a plain C# type or a bool-convertible struct, or the implicit conversion won't compile. The change is behaviour-neutral. A test should confirm that with a field left unassigned, Awake and AssignSetting still skip the work without throwing, and that with it assigned the text and listeners are set as before.